In the ledger designer's rendering code, the local flag that remembers whether the ledger was visible is named `_EnableViewState`. That name misleads readers into thinking it concerns view state. It needs a name that says what it holds, with rendering behaviour left exactly as it is.

Before rendering, the designer stores `ledger.Visible` in a local flag. If the control is hidden, it forces `Visible` to true and sets `_VisibleChanged`. In the finally block it restores `Visible` as `!_VisibleChanged && flag`. The flag is called `_EnableViewState`, and a comment has to explain that it really holds the original `Visible` value. The code is correct, but the name is wrong. Anyone reading the finally expression without that comment could assume `EnableViewState` is involved.

I'll rename the local to `_WasVisible` and drop the apologetic part of the comment, keeping the note about why a hidden control is shown during rendering. I'm not changing the restore expression, because it already gives false when visibility was forced and the original value otherwise. The rename is confined to this method's locals, so nothing outside it should need to change. Any test should confirm the behaviour is unchanged. A hidden ledger should still produce design-time output and end up hidden again afterwards. A visible ledger should stay visible.